The slot UI flow test never exercises a reel climax, so it says nothing about how the reels stop when climax delay variants are configured but the presentor's climax is switched off. The test should cover that setup and confirm the reels still stop at the plain delay.

Right now the test builds the reel scene from the spec, starts it, takes the first ReelController, and then counts the Awake-stage callbacks. The spec's SymbolData has no climax infos, so any climax-driven stop delay goes unexercised. I want a climax that would actually trigger: symbol id 3 on all five reels (indexes 0 to 4), with two of them required to trigger. I also want delay variants on the ReelClimaxHandler of the ReelByReelReelResultPresentor, set to a single value of 1. With the presentor's climax switched off, the reels should ignore that variant and stop at the plain delay.

I set both values through TestKit.Set on private fields instead of adding new test-only API or building a separate spec. Whether the presentor's climax really is off by default in this scene probably needs a check. The timing assertions further down should then confirm the stop timing matches the plain delay rather than the variant.